Tests need to put the game back in its start-up state without also loading a scene. Today the only way to reset is `Game.Start`, which always loads one. So tests load Title just to reset, or can't change GameManager between the reset and the load. Reset should be usable on its own.

Right now `Game.Start(scene, best)` does everything at once. It registers the scenes once, restores GameManager (stage 1 and the rest), clears `Engine.errors`, resets Input, seeds `UnityEngine.Random` with 1, and then runs "load " + scene. Because the load is tied to the reset, several things suffer. The title test can't set `GameManager.stage = 5` or `life = 1` after the reset and before the load, because the load runs right after. Tests that need no scene, like the validator sample or the equipment capacities, load one anyway. Some sample tests even call Start twice, first with Title.

I'll move the reset steps into a public `Reset(int best = 0)` and have `Start` call `Reset(best)` and then `Run("load " + scene)`. That way existing callers behave exactly as before. I could add a flag to Start instead, but a separate call reads more clearly in tests. Next I'll update the title, sample and GameManager tests to match. The title test should pin down that loading Title itself sets the stage back to 1 and life back to 3, even when they were changed before the load.